In this service helper, every wrapper method puts the service proxy it gets from ServiceFactory.GetService into a local named cmd. The name suggests a database or command object, which these proxies are not. That slows readers and makes the code look unlike other helpers that name the proxy after what it is. I want the local in these wrappers renamed so its purpose is clear at a glance. Every method's behaviour has to stay exactly the same: the same service call, the same arguments, and the proxy still closed in finally.

Each public static method in this helper follows one pattern. It gets a proxy from ServiceFactory.GetService for ISpInStockService, or for IMFGServiceForSCM in the BOM forward-query method. It calls one method on that proxy inside a try and releases it with ServiceFactory.CloseService in a finally. The proxy is held in a local called cmd. Nothing about it is a command: it is a service proxy, and the finally block closes a service. The name misleads, especially beside code elsewhere that works with real command objects.

I'll rename the local to service in ResetIsPickInInStcokEntry, GetBomSourceInfoByInStockEntryId, the IMFGServiceForSCM wrapper and GetPickedInstockEntrys. I'll use the same name everywhere, including the manufacturing one. Its comment already says it is released the same way, so a different name there would suggest a difference that doesn't exist. I considered a name tied to each interface, but one neutral name keeps the four wrappers looking alike, which is the point of the pattern.

This is a local rename only, so the edge cases are about keeping semantics. The out parameter validationErrorInfos must still be the first argument, and lstInStockHeadId and listFilter still go through unchanged, null when omitted. The isEntryId flag still goes to GetPickedInstockEntrys as is. The CloseService call has to name the renamed variable, or it won't compile. Missing one rename would break the build rather than behaviour, so the compiler catches that. No public signatures change, and nothing outside these methods refers to the local, so no callers need touching. The existing comments and the method names, including the InStcok spelling, stay as they are, since they belong to the service interface.

No new test is needed for behaviour, but existing coverage should still pin down what must not change. Each wrapper calls the right interface method with the same arguments. The proxy is closed even when the call throws. GetBomSourceInfoByInStockEntryId still fills validationErrorInfos when it returns normally. A quick check that the build succeeds and that each method still closes its proxy in finally is enough.